Passing a list of subscription ids to the native layer fails today: converting a `List<UInt64>` into the unmanaged id array breaks at runtime as soon as the list has any ids. The conversion should produce a native array holding each id, so callers can hand subscription ids to slayer.dll.

Right now `SubscriptionIdArrayFromSubscriptionIdList` calls `theList.Cast<SlayerDtoBase>()` on a list of `UInt64`. A boxed `ulong` is not a `SlayerDtoBase`, so the cast throws an `InvalidCastException` for any non-empty list, and `ArrayFromList` never runs. The generic DTO path is simply the wrong tool for plain numeric ids. I will build the `nvSubscriptionIdArray` by hand instead. I allocate `array` as `IntPtr.Size * Count`, set `count`, and write each id with `Marshal.WriteInt64` into its own 8-byte block. I then store that block's pointer in the array and copy the struct into unmanaged memory with `StructureToPtr`.

I give each id its own allocation, rather than packing the ids inline, because `ReleaseArray` frees one allocation per element. The layout has to match what it releases. I still need to check that `ReleaseArray` really frees the items and then the array this way.

An empty list should work and yield a zero count. A test should marshal a few ids, read them back through the pointers and release them without error. It should also cover the empty list.